Several names inside AnimatedTextPresenter don't say what the code does. The digit-set method called TryCreateText creates no text; it checks whether a digit from that set appears at a given position and reports its value and length. Rename it, and the other misleading internals, to names that match their behaviour. Behaviour must not change.

NumericTextPartFamily.TryCreateText takes a string and an index. It loops over its Digits array and returns true with digitValue and length when one of them sits at that position, so it is really a matcher. In this file there are two call sites. TryMatchDigit uses it to find which digit set the first digit belongs to, and the number-scanning loop uses it to keep later digits in the set already chosen. Renaming the method to TryMatch keeps the out-parameter pattern that TryMatchDigit already uses. I'm keeping the signature exactly as it is because the only goal is readability.

Other names in the same area get the same treatment. AreNumericValuesConvertible returns a transition direction rather than a bool, so it becomes GetNumericDigitTransitionDirection, and its caller has to be updated too. In ClearTextTransition the local wasDisposed holds the transition before it is disposed, so it becomes transition. The project needs a search for any leftover references to the old names. Because nothing should behave differently, I rely on the build and the existing tests rather than adding new ones.